In the track proxy, each accessor that returns a related document object (clip, suggestions, clip speed, time freeze, fade-in and fade-out) repeats the same steps. It asks the runtime for an id, checks whether the id is invalid, and otherwise fetches the object from the document and casts it. Sequences and DVD projects copy the same pattern. This duplication is noisy and makes it easy for one copy to drift from the others. The track accessors should go through a single shared path, with no change in behaviour: null for an invalid id, otherwise the document object as the requested interface.

Today every getter on CITrack calls CheckState and then asks _rtiTrack for an id. GetClip, GetSuggestions and GetClipSpeed use GetClipId. GetClipTimeFreeze uses GetTimeFreezeId, and the fades use GetFadeInId and GetFadeOutId. Each getter stores the id in a local NGID and returns null if IsInvalid() is true. Otherwise it returns GetDocument().GetObject(id).As<T>(). The ternary is identical in all six; only the target interface differs. The same expression also appears in CISequence.GetTrack and in CIDVDProject's GetBucket and GetMenu, so this is a base-class concern, not a track concern.

CProxyObjectSnapshot is the common base of all of these, so I'm putting a protected generic helper there: GetDocumentObjectOrNull<T>(NGID id), constrained to class. It holds exactly that ternary. A class constraint is needed to return null, and every target here is an interface, so it fits. I considered a helper that takes a delegate for the id lookup. That buys nothing, because the lookups are different runtime calls on the same arguments, and passing the id in directly keeps the call sites as single readable lines. Each CITrack getter keeps its CheckState call first and then returns the helper applied to the runtime call. The order of operations is unchanged: CheckState runs first, then the id lookup.

The semantics to preserve are these. An invalid id gives null, and the document is not touched. A valid id gives whatever As<T>() yields. Whatever As<T>() does when the object does not implement T stays as it is now; I'm not adding extra checks. The time-freeze getter still returns ISpeed, the same type as clip speed, and I'm keeping that as it is. The other call sites in the sequence and DVD project classes move to the same helper. That work is part of a wider base-class cleanup that also pulls the duplicated thumbnail request code into the base. It is separate from the track getters, and the track file doesn't need it.

Tests should cover each of the six track getters for both cases. A clip index whose runtime id is invalid should return null. A valid one should return the document object cast to the expected interface. A call on a proxy in a bad state should still fail through CheckState, just as before.